The busbar-group toolbox code no longer resolves its references to the application's shared globals reliably. Its bare `Globals.` lookups (prefix texts, group type names, bitmaps and the busbar-group config class) sit inside the `Syncfusion.Windows.Forms.Diagram` namespaces, next to a `Syncfusion.Windows.Forms.Diagram.MelbeZo` namespace, so the compiler can bind them to the wrong place or fail to bind them. Every reference should point unambiguously at the MelbeZo globals so the project builds. Palette names, node labels, the open-switch image and language switching must behave exactly as they do now.

This toolbox class builds the six busbar-group palette entries. Each group gets its `Name` from `Globals.PREFIX.BB_GRP_TYPE_NAMES` at its index. The CB, CT and isolator labels take their text from `Globals.PREFIX`, the open-switch rectangle uses `Globals.BMP.BG_Q_OPEN` as its texture, and the class holds a `Globals.classBbGrpCfg` field that decides which parts each group type draws. Later, `ChangeLanguage` walks the text nodes and resets the `QZ1Name`, `QZ2Name`, `CBName`, `CT1Name` and `CT2Name` labels from `Globals.PREFIX`. None of that logic needs to change. The only issue is how the name `Globals` gets resolved.

The class lives in `Syncfusion.Windows.Forms.Diagram.ToolBox`. The main form is declared in `Syncfusion.Windows.Forms.Diagram.MelbeZo`. C# resolves names by walking outward through the enclosing namespaces before it looks at using directives. Once a `MelbeZo` exists under `Syncfusion.Windows.Forms.Diagram`, a partly qualified `MelbeZo.Globals` written anywhere in those namespaces binds to the Syncfusion one, not the real `MelbeZo.Globals`. A bare `Globals` depends on whatever usings and nearby namespaces happen to be in scope, which is fragile at best and probably the cause of the current build breakage. The scheme editor already spells out `MelbeZo.Globals.classBbGrpCfg`, and the Dynamic Synoptic event args class mixes a bare `Globals.teCbState` with a `MelbeZo.Globals.teCbState` parameter. That tells me the inconsistency runs across the codebase and is not local to this file.

I could add a using alias or rename the Syncfusion-side `MelbeZo` namespace. Renaming touches many more files and risks designer churn. An alias would still have to be declared in every file, and readers would need to know what it points to. The `global::` prefix skips the outward walk completely, so I'll write `global::MelbeZo.Globals` at every use site. It is verbose, but it is explicit and it cannot be captured by a nested namespace. I'll apply the same form to the field type, every `PREFIX` lookup, the `BMP` texture, and the comment that mentions where the CB text comes from, so the comment stays accurate.

The same rewrite has to land in the sibling files. The feeder-group toolbox reads `PREFIX.FDR_GRP_TYPE_NAMES`. The main form calls `ChangeLanguage` on `MNU_TXT`, `PREFIX`, `MSG`, `STR` and `ALARM_TXT`, and passes `tePhase` values to `MDDB.GetInstance`. The scheme editor holds its `classFdrGrpCfg` and `classBbGrpCfg` fields. The `CbStateChangeEventArgs` class needs its field and constructor parameter to agree on `teCbState`. The scheme editor's using list also refers to `Diagram_Wrapper` in two different ways, which probably needs tidying in the same pass. Any remaining bare `Globals.` or `MelbeZo.Globals` reference elsewhere in the project still needs a look.

The behaviour has to stay identical. The order in which `ChangeLanguage` runs matters: `PREFIX.ChangeLanguage` runs after `UpdateToolBoxSymbolsName` and before the tool bar strings are refreshed through `gTB.Changelanguage`, and only the listed label prefixes get updated while `TieGrpName` keeps its text. Qualifying the names must not pull in a different type that happens to share a member name, so every reference should still reach the same static members it reached before.

The first check is a clean build with no ambiguity errors. After that, a test should confirm that each of the six busbar groups is named from `BB_GRP_TYPE_NAMES` at its index. It should confirm that the CB, CT and isolator label texts match `PREFIX` both after construction and after a language switch. It should confirm that the open-switch rectangle still carries the `BG_Q_OPEN` texture. Finally, it should check that the config object the toolbox builds has the same type as the one the scheme editor uses, so passing it between the two still works.